SpawnGroundUnits holds leftover clutter. It computes a tag string that is never read, and it declares the spawn-point variable as null only to overwrite it on the next line. Tidy these so the method reads cleanly, with spawning behaviour unchanged for land and sea units.

Right now SpawnGroundUnits works out targetTag from the theater, picking Constant.TAG_GROUND or Constant.TAG_SEA, and then never uses it. Inside the loop, posPlace is set to null and then immediately reassigned from findGOByName(pointList, "ground"). Both are dead code and probably leftovers from an earlier version. The real logic is simple: choose the ground or sea enemy queue, capture its count before Dequeue shrinks it, and spawn each definition's count at points found by name. I'm dropping targetTag and declaring posPlace with its initial lookup in one statement, which keeps the same order of calls.

This is a pure cleanup. Before removing targetTag I should confirm that nothing else in this method depends on it. The constants themselves stay, because other code may use them. The inner loop's stop condition on posPlace is untouched, so running out of points still ends spawning the same way.

A quick check that land and sea spawns still place the same units is enough, since nothing behavioural moves. The bullet collision script's unused GameObject local is the same kind of tidy-up.